When a group account statistic is computed with groupMark "2" and no matching team record exists, the code crashes with a null reference on uTeam.MaleCode. The statistics should still be produced in that case. The GFE figure should simply stay unset instead of failing.

Right now, once Ye is computed as Zsk minus Zxf minus thirdxf, the groupMark "2" branch goes straight to uTeam.MaleCode. uTeam is a non-null placeholder for other marks, but for "2" it is reassigned from a FirstOrDefault lookup. When no team matches, that gives null and the MaleCode access throws. The whole account stat fails for what is really a data gap.

I'll add a null check on uTeam to the existing groupMark == "2" condition. A missing team then just skips the GFE assignment, and the rest of accStatData (Zsk, Zxf, Ye, and so on) is still returned. I could instead fall back to a default team or throw a clearer error, but nothing nearby suggests a sensible default. Leaving GFE unset matches what happens when MaleCode isn't "002". I'll update the comment to say this. A test should cover groupMark "2" with no team row: no exception, Ye still correct, GFE left at its default. A second case should check that a matching team with MaleCode "002" still sets GFE to Ff plus Sp.